Many slot source files carry `using` directives that nothing in them references. Examples are the Slot273 jackpot and progress-component namespaces. These produce IDE and compiler warnings and suggest dependencies that do not exist. They should be cleaned up across the codebase without changing any behaviour.

This file imports `TelmeRia.Slot.Slot.Slot273.Jackpot` and `TelmeRia.Slot.Slot.Slot273.Progress.Component` next to the other Slot273 namespaces. As far as I can tell, no type from either one is used here. They are probably left over from code that was moved or deleted. These stale imports add noise, trigger unused-using diagnostics, and make the file look coupled to Slot273 jackpot and progress code when it is not. I'm removing just those two lines. I'm not reorganizing or sorting the remaining usings, so the change stays minimal and easy to review.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing the import would then break compilation. A full build is the check here. I'm doing the same sweep across many other files. In a few of them, cleaning up means adding a needed import, such as a `using static` for `SlotEvents`, rather than only removing lines. No behavioural test applies, so a clean compile is the criterion.